The soil layer view models and helpers refer to soil models and reduction factor formulations by several different, outdated names. They need to use one consistent set, so the project builds and the property tree reliably hides or shows the right parameters for each choice.

This view model builds its property tree with the same rules as its base class. Under a nonlinear analysis, it adds a "Reduction Factor Formulation" node unless the soil model is the discrete one. It then shows P1 to P3 for one formulation, and P1 and P2 at least for another. The checks still use eSoilModel.MKZ_Discrete, eReductionFactorFormulation.OLD_VIA and NEW_VIA. The other view models and helpers are moving to the consolidated members at the same time: Points for the discrete model, MRDF_UIUC for the three-parameter formulation and MRDF_Darendeli for the next one. This file has to follow, or it will not compile against the enums, or it will branch on members that mean something else.

I map the members by meaning, not by position: discrete → Points, three-parameter → MRDF_UIUC, two-parameter → MRDF_Darendeli. I could add the old names back as enum aliases, but duplicate values make switches and any saved-project serialization ambiguous. Saved files that store the old names probably still need a look. A test should pin down four cases. A nonlinear Points layer gets no reduction node. MRDF_UIUC yields P1 to P3. MRDF_Darendeli yields P1 and P2. A linear analysis gets no reduction node at all.